The static SCHEMA fields on RelSQLMapping and RelsSQLMapping are declared but never given a value, so any code that reads them gets null. Each type should expose a real schema that describes that type itself, in line with the other old file-format types.

Right now RelSQLMapping and RelsSQLMapping both declare public static readonly Schema SCHEMA with no initializer. Unless something in a static constructor assigns it, and that still needs a look, readers of RelSQLMapping.SCHEMA or RelsSQLMapping.SCHEMA get null. The same pattern appears across the old file-format types. Some fields are left bare or set to null. Others point at the wrong type, such as typeof(Builder) or typeof(FieldTraverser). Others use ad hoc builders like mkSchema or an XML loader. The fix applied elsewhere is uniform: new Schema(typeof(OwnerType)). I follow that here instead of building one by hand.

I give each field an inline initializer that names its own class. In RelsSQLMapping, EMPTY is declared before SCHEMA. Field initializers run in textual order, so constructing EMPTY happens before SCHEMA is set. I should check that the RelsSQLMapping constructor does not read SCHEMA. I also need to confirm that no static constructor in either class assigns SCHEMA again, because that would override the new value. A test should assert that each SCHEMA is non-null and describes its own type.